The configuration tool's tests include a proxy round-trip that writes the proxy settings into the service's real settings file and then tries to put the old contents back. Running the suite should not change or delete that file on the machine. Meanwhile the account dialog's input checks (login, owner INN and power-of-attorney id for online signing) have no tests at all and should be covered.

Right now Proxy_SetAndReadBack copies the bytes of Constants.PropFileNameHost if the file exists. It sets a manual proxy (proxy.test, port 3128, pl/pp) through SetConfigProxy, reads it back with GetConfigProxy and compares the five fields. In finally it writes the saved bytes back, or deletes the file if there was none. The other tests in this class stay inside host.WorkDir, as the admin password check does with Path.Combine(host.WorkDir, "admin"). This one works on a fixed path outside the sandbox, and if the process dies before finally runs, the real proxy settings stay overwritten or lost. Pointing it at the work directory would be the cleaner fix, but the path comes from a constant, and redirecting it would probably mean changing the service's own code just to suit a test. So I drop the test.

The coverage I actually want is the account dialog. I plan to drive UserViewModel directly with stub message and dialog services. Each case should pin down the exact error text shown for a bad login, a bad owner INN and a GUID in braces. The password dialog must open only when the input is valid, and the account dialog must never close on Ok in these cases. The per-field IDataErrorInfo messages need their own check.